In CarouselItem, the local that holds the UIAnimationWidgetContainer is named `val`. That name says nothing about what the variable holds, and it makes the size-capture code harder to read and review. The wanted outcome is a descriptive name there, consistent with a wider naming cleanup across the carousel and music-game code. Behaviour must not change.

Two places in CarouselItem read a UIAnimationWidgetContainer into a local called `val`. One is in the initialization path, guarded by `!_originalSizeOverwritten`. The other is in the method that runs when `_isAnimation` is true and then scales `_originalWidth` and `_originalHeight` by `_targetScale` with Mathf.CeilToInt. In both, the variable only supplies width and height. The name `val` is opaque, though. Next to `_animation` and `_item` it gives no hint that it is the container whose dimensions become the original size. I'm renaming it to `container`, which matches what GetComponentInChildren returns. Related vague locals elsewhere get renamed the same way, such as `val` in MusicCharacterItem and the panel variables in StickerItem.

This is a pure rename within method scope. The GetComponentInChildren calls, the `_originalSizeOverwritten` guard and the scaling stay the same, so no new test is needed. Existing carousel behaviour, such as the captured and scaled original sizes, should come out identical. I only need to make sure that neither method already has another local named `container`.